Three problems in the drawing and map screens need coverage. A reference image zoomed in and dragged to a corner leaves its crop window outside the picture when zoomed back out. The grid opacity slider does not take effect on the grid itself. On a system with a comma decimal locale such as German, a latitude of 51.5 or a longitude of -0.12 is misread. Scale, opacity and location should behave the same everywhere, and tests should hold them there.

The fixes live elsewhere: RawImageInput clamps the uvRect origin into 0..1 minus the new size, OverlayManager stops writing the grid-line colour back over the grid's own material, and MapManager parses with the invariant culture. What I need here are end-to-end tests that drive the same inputs a user would. For the overlay, I write a small 64 by 32 PNG into the host's data folder and open it through the dialog and Toolbar.AddReferenceImage. Then I set ImageScaleSlider to 3, drag the image toward the bottom-right and scroll out once. The uvRect origin should then sit at exactly (0, 0) and its width should exceed 0.75, so the crop stays inside the picture. Closing settings and moving GridSlider to 0.3 should leave the GridManager MeshRenderer's material alpha at 0.3. Before the fix that material probably took the grid-line colour instead. I put both checks in one test because they share the overlay setup.

For the locale test, I switch CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. I open the map, type "51.5" and "-0.12", call SetLatLong and expect the GoogleMapsScript lat and lon to match exactly. The negative value matters because it also checks sign handling. The test asserts only the parsed values, not how the map redraws.